The battle scene no longer matches the shared battle types. The monster's state is now the common animation-state value, and the map maker's current background has a new type. Tap damage should still land only while the monster is idle, and the battle backdrop should still come from the current map.

Right now, when a battle starts, GMBattleScene reads GMMapMaker.Instance.makeBackGround into a MapSubData and takes its BattleSprite. The tap handler applies TouchDamage only when monster.STATE equals StateBattle.IDLE. The battle bodies now derive from GMBattleCharacter, whose STATE field is a GMData.AnimationType. The map code works with GMMapBackground. So both places name the wrong type. I keep the logic as it is and only switch the types: the local becomes GMMapBackground, and the idle check compares against AnimationType.IDLE.

I compare against AnimationType rather than GMBattleCharacter.BATTLE_STATE. STATE is stored as AnimationType, and the two enums only share ordering through casts. The turn loop in the battle manager uses AnimationType.IDLE for the same check, which keeps them consistent. I still need to confirm that GMData is imported here so the unqualified name resolves, and that GMMapBackground exposes BattleSprite. A test should pin that a tap during DAMAGE or SKILL is ignored and a tap at IDLE deals battleAttack damage.